The test meeting helper can only start a meeting with participants, not with any tools booted. The new video server tests need a meeting whose video channel (for example "30000") is running. Without that, members cannot join it. The helper should be able to start a meeting with named tools.

Today `Start(gid, users)` builds an `RtcTable` that holds only a `RtcTableCommunicationInfo` carrying the meeting ID, followed by one `RtcTableParticipant` per user. No SLAP entry is ever added, so no tool channel is booted for the meeting. A member calling `Meeting.Join(..., 30000)` probably has nothing on the other end. The video tests call `Meeting.Start("vd1", new[] { "30000" }, "alice", "bob")`, so I need an overload that takes the tools first and the users as params.

I'll keep the existing signature and have it forward an empty array, so current callers don't change. For each tool I add an `RtcTableCommunicationSLAP` using the tool string as `InnerSLAPID`, `SLAPID` and `ChannelID`, with `BootFlag` "1". Using one ID for all three fields fits the test's use of 30000 as the channel. Whether the server needs distinct values still needs a look. The video server test pins this down by joining on the channel and receiving user-list and logout notices.